The tester forms read the reply from every SiLA call straight off the service-reference classes, using their lowercase members such as returnCode and message. Each device proxy generates its own version of that reply type, and they do not all agree; some carry the duration as a string and others as a TimeSpan. Every form ends up tied to whichever proxy it talks to. I want one consistent reply shape that all tester forms use, with properly cased names, whatever proxy produced the reply. Then regenerating a service reference or adding a device does not ripple through the UI code.

Right now every handler in this form, including GetStatus, GetDeviceIdentification, CloseDoor, OpenDoor, Abort, Reset, Initialize and ReadPlate, takes the object returned by the ReaderAIServices client into a `var rv`. CloseDoor, OpenDoor, Abort, Reset and ReadPlate then read `rv.returnCode` twice: once to decide whether to move the UI state (to Busy, Idle or Resetting when the code equals ReturnCodes.AsyncCmdAccepted), and once to format the "REPLY value" line through ReturnCodes.GetReplyString. Those lowercase members belong to the proxy-generated SiLAReturnValue, so the form is coupled to the exact shape the code generator emits.

The trouble is that this coupling repeats in every tester form, and the generated types differ between services. One form also reads `retval.message` directly when the code is 12. A reply whose duration arrives as a TimeSpan cannot be handled the same way as one whose duration is a string. Editing the generated classes to rename members is not an option, because regenerating the service reference would wipe those edits. A per-form helper would only spread the inconsistency around. So I want a single AITester-level SiLAReturnValue with ReturnCode, Message, Duration, DeviceClass and a DurationSpan. It gets built from whatever reply object a proxy hands back, and the forms only ever talk to that type.

Given that type, the change in this file is mechanical. Every `rv.returnCode` becomes `rv.ReturnCode`, in both the state checks and the reply strings. The comparisons against ReturnCodes.AsyncCmdAccepted and the target states stay exactly as they are, and so do the request catalog entries and the text layout. Because `rv` is declared with `var`, the client calls here must now yield the wrapper rather than the raw generated reply, or the new property name will not compile. I still need to check how the ReaderAIServices calls are routed through the wrapper for each method, including the Initialize and GetStatus calls, whose `rv` is declared outside the lines I am touching.

The wrapper's construction has a few edge cases to get right. A null reply should not throw. It should give a default value, with ReturnCode 0 and a null Message. A source whose Duration is a TimeSpan should land in DurationSpan and leave the string Duration null, rather than being forced into text. A source with the generated lowercase fields (returnCode, message, duration, deviceClass) should be copied member for member. Since the wrapper accepts different source shapes, reading members by name is probably the practical approach. Missing members should simply stay at their defaults.

Beyond this form, the other tester forms need the same rename. That covers the `string.Format`-based one and the one that compares `retval.returnCode == 2` and reads `retval.message`. That last one should now read `Message`, and its output label should say `SiLAReturnValue.Message` so the text matches the property. Any remaining direct use of the lowercase members elsewhere still needs a sweep.

Tests should pin down the observable contract. GetReplyString should format a known code with its name, as in `2  ("Async command accepted")`, and fall back to `"Invalid return code"` for an unknown one such as 99. Building from a generated ReaderAIServices.SiLAReturnValue should carry over code, message, duration and device class. Building from an object with a TimeSpan Duration should fill DurationSpan and leave Duration null. Building from null should give ReturnCode 0 and a null Message.